In the world selection screen, pressing "Prev" after "Next" (or the reverse) can move the world the wrong way, because the earlier direction seems to stick. Each press should move only in the direction of the button just clicked, so browsing worlds behaves predictably.

In SelectWorldScript's OnGUI, the "Prev" button sets ocluzion, prev and changeWorld, shows ocluzionPlane and records startOcluzionTime. The "Next" button does the same with next. Neither button clears the other direction flag. If an earlier press left next true and the user then presses "Prev", both flags can be true at once. The code that later reads them during the occlusion transition probably checks one before the other, so the stale flag wins. That code still needs a look to confirm whether it resets the flags itself.

The smallest fix is to make each button set its own flag and clear the opposite one, so exactly one direction is live per click. I could replace the two booleans with a single direction value, but other code likely reads prev and next. Keeping the pair and making them mutually exclusive avoids touching those readers. A test should press Next, then Prev during or after the transition, and check that the world index moves backward.